The settings tests leave a new "genius_settings_…" folder in the temp directory on every run and never delete it. The server-settings test also writes and reads the config through helper classes directly, so it would still pass if the Server Settings page itself broke: a wrong field, a Save button that does nothing, no confirmation message, or a Load button that doesn't fill the boxes. I want these tests to clean up after themselves. I also want server settings tested the way a user reaches them, through the Settings > Server Settings page, with its save message and reload checked.

Today each test in SettingsTests calls a static _newWorkingDir that makes a fresh temp folder with a licence subfolder and points Properties.Settings.Default.working_dir at it. Nothing deletes that folder, so every run leaves one behind. The fix is to make the class IDisposable. xUnit builds a new instance per test, so the constructor can create the folder and set working_dir, and Dispose can delete it recursively. The per-test folder and the isolation stay the same. The folder becomes a readonly field, _workingDir, and RefusedActivationWritesNoLicenceFile builds its path from that field. One thing to watch: if anything still holds a file open in that folder when Dispose runs, Directory.Delete will throw and fail the test. The save and load paths should close their files before returning, which probably needs a check.

ServerSettingsSavedAndLoadedBack currently sets ClassServerSettings.Instance fields, calls ClassXML.Instance.UpdateFileServerSetting with an explicit config path, clears the fields, and reloads through ClassServerSettingsManager.LoadSettingsServerBy. That proves the XML round trip, but it skips UserControlSettingsServer, which is the only way a user changes these values. I'd rather drive that page. I fill TB_server_ip, TB_server_port and TB_server_socketJoin, tick ChB_server_scriptEnable, press BTN_server_save, then press BTN_server_load and read the text boxes back. Because the page now decides where the file goes, I no longer pass a path. It probably saves relative to working_dir, which the constructor points at the temp folder. That needs a look, so the test doesn't write into a real install.

The page has to sit the way FormMain shows it: added to a Form that is actually shown. A control that is never parented or shown may not have a handle, and its load logic may not run. So the test creates a Form, adds the page, calls Show, and disposes the form in a using block. Saving pops a modal message box that would block the test thread. I'll use the EditorTests helpers: Field for private members, and AnswerDialog to catch the next modal form. AnswerDialog is keyed on f.Modal; it probably needs to exist on EditorTests or be added there. From the dialog I read msgbox_text, keep it, and click its first button. Asserting "Server settings saved!" pins down that the user is told the save worked.

Between save and load I reset the ClassServerSettings.Instance fields to empty and zero, as at the next program start. Without that, Load could just echo the values still in memory and the test would prove nothing about the file. The asserts compare text, such as "54321" and "77", because that is what the user sees, and check that the box is ticked again. The class stays in the "program" collection, since these singletons are shared with the other UI tests.

I'm also dropping EncryptedLicenceFileReadsBack. It calls an internal method directly and fills classJSONResult by hand rather than going through any user path, which goes against the direction of these tests. Without it, the List and ClassJSONResult types are unused, so the System.Collections.Generic and Genius.JSON usings go. System.Linq comes in for OfType and First on the dialog's buttons.

The test should pin down three things. The page's Save writes something its Load can read back. Save shows the confirmation text. And a reload after the in-memory values are cleared puts all four values back into the page's controls.